The expression writer in the Phaver exporter has a misspelled optional parameter, "paranthesis", on its general WriteExpression overload, and it is passed along to the And, Or, UnaryMinus, BinaryOperator and NamedExpression branches. The Choice writer also assigns a local it never uses before throwing. Please correct the spelling and drop the dead local so the code reads cleanly and the compiler warning goes away, with no change in behaviour.

The general WriteExpression(Expression, bool) overload takes an optional flag spelled "paranthesis", defaulting to true. It dispatches on the runtime type and forwards the flag to the BooleanAnd, BooleanOr, UnaryMinus and BinaryOperator overloads, and to the inner expression of a NamedExpression. I rename it to "parenthesis" in the signature and at each of those forwarding calls. A parameter name matters only to callers that pass it by name. This method is private, so any such caller would be in this same class. Most calls probably pass the flag by position or leave it out, but I still need to search the class for a named "paranthesis:" argument so nothing breaks. The typed overloads have their own parameters, so I leave them alone.

In WriteExpression(Choice), the code reads exp.Condition into a local called cond and then throws NotImplementedException straight away. The local is never used and only raises a warning, so I remove it. The method still throws the same exception with the same "Choice not Implemented" message. Neither edit changes what gets written, so no new test is needed beyond a clean build. If there are export tests, they should produce the same output as before, and Choice expressions should still fail with that message.